Si5332 EVB pin tables have no logic mode for their pins. Today every pin has to be registered with an explicit logic mode and optional GPO mode, which doesn't fit this board. These pins should be registrable without a logic mode, and their outputs should come out push-pull like the board's other pins.

Today the pin collection has two Add overloads. One takes a trace name, ports, bits, pins, direction, logic mode and GPO mode, and forwards to the full overload with an empty GUI label. The full overload requires a LogicMode? argument, and its gpo_mode defaults to null. For the Si5332 EVB there is no meaningful logic mode per pin. Calling the existing overloads would mean passing null for the logic mode and remembering to set push-pull on every output. That repetition is easy to get wrong and leaves output pins with no GPO mode.

I'll add an overload without the logic and GPO parameters. It passes a null logic mode and chooses the GPO mode from direction: null for SignalDirection.In and GPOMode.Push_Pull otherwise. "Otherwise" includes any bidirectional direction value the enum may have, so I should check whether that is intended. Separately, LogicMode gains PECL, BIDIRECTIONAL and INVERTED aliases for the Si5332/Si55xx tables. A test should pin down that an input pin gets a null GPO mode, an output gets Push_Pull, the logic mode is null, and the GUI label is empty.